Two local variable names in the motion sensor service provider make the code hard to read. The endpoint loop variable in the session setup is called `use`, and the string cast from `Obj` in the DirectIO path is called `str`. Neither name says what the value is. Rename them so each says what it holds. Behavior must stay exactly as it is.

In the session setup, the code walks `OperationContext.Current.Host.Description.Endpoints`. It compares each endpoint's `Address` with the channel's `LocalAddress`, and on a match it reads `ConfigDeviceBehavior` from that endpoint's `Behaviors` to fill `DeviceName` and `ProviderSessionTimeout`. The loop variable is named `use`, which looks like a verb and hides that it holds a `ServiceEndpoint`. I'll rename it to `endpoint`, which matches the comment above the loop that already talks about "the endpoint that received this call." In the DirectIO handler, `Obj` is cast to a string named `str` and passed to `ConvertARTSBinaryToString`, whose result is `outString`. Calling the input `inString` pairs it with `outString` and makes the conversion direction clear.

This is a rename only. I'm not touching the match condition, the null check on `configBehavior`, or the cast, which still throws for any `Obj` that is not a string or null. Both names are local to their blocks, so nothing outside needs to change. I should still check that neither `endpoint` nor `inString` is already declared in an enclosing scope; a clash there would fail to compile or change which variable gets bound. No new test is needed. Existing tests for session settings and DirectIO string conversion should pass unchanged.